The test helpers for the game are duplicated: menu tests and round tests each carry their own versions of "wait until a scene is shown and ready", "read a text label", and "boot and wait a moment so the first tap counts". These should live in one shared place, so that every test gets the same behaviour and a test's first tap is never lost after boot.

Right now TestGame.Boot runs until the new GameScene is current and initialized, then returns. The scene manager only starts running a scene on the frame after it initializes, so a tap sent straight away is dropped. MenuTests works around this with its own Boot wrapper that runs a little longer. Both MenuTests and RoundTests also define their own copies of a "wait for scene T" helper (MenuTests' Shown<T>, RoundTests' WaitForResults) and a Text lookup. The RoundTests versions return a GameObject, while the MenuTests ones use Transform. There is also a TestGame.Tap overload that takes a GameObject plus a path and asserts the child exists.

I am moving the short extra run into TestGame.Boot itself, so every caller gets the safe behaviour. I am lifting Shown<T> and Text into TestGame, both working on Transform, and I am dropping the GameObject/path Tap overload so there is one tap entry point. Callers then pass screen.FindChild(path), and the local copies go away. One thing is lost: the overload asserted that the child was found. If it is missing, the remaining Tap will probably fail with a null error instead, which is acceptable. The existing menu and round tests cover all of this, including tapping "costume" on the title right after boot.